The battle module no longer compiles. PersistentModel.GetIdentity now returns a string key, such as "Event_5" for an event chapter, but the code that restores the saved formation for an outside fight still stores the result in an int. Event formations and other formations need to load again.

When a fight starts outside the normal flow, this code looks up the saved formation. Event formations are saved per chapter, so for PersistentModel.Kind.Event the identity is built from the kind plus EventModel's fight_chapter_id. Every other kind uses the kind alone. The code passes that identity to getPersistInstanceFightingOutside. PersistentModel now keys its instances by string: GetIdentity(kind) returns the enum name, and GetIdentity(kind, id) returns kind + "_" + id. The local variable is still an int in both branches, so the assignment fails to compile.

The narrow fix is to declare index as string in both branches. I won't try to turn the string back into a number, because that would lose the per-chapter identity for events. Other callers that hold the identity as an int probably need the same change, and getPersistInstanceFightingOutside needs a look to confirm it takes a string. A test should check that an event formation saved for one chapter comes back for that same chapter, and that a different chapter gets a separate instance.